The scan settings log records the wrong value for the drop-out color. It takes the edge fill color setting instead of the actual drop color, so logs misreport what users chose. The drop color entry should show the drop color the user selected.

In the block that builds the scan log data, the entry keyed by JalveVikConstant.Scan.DropColor is produced by calling Enum.GetName with the ScanAdvancedOption.Types.DropColor enum type. The value passed is setting.EdgeFillColor, not setting.DropColor. That is a copy slip. The enum type and the key both say drop color, but the value comes from the edge fill property. The result is either a drop color name that matches the numeric edge fill value or, when that number is not a defined DropColor member, null. The user's real drop color never reaches the log.

The fix is to pass setting.DropColor. I keep Enum.GetName with the same enum type because the key and type already match the intent. I still need to check that setting.DropColor is of the DropColor enum type or converts to it cleanly. A test should set DropColor and EdgeFillColor to different values and assert that the logged DropColor entry equals the name of the chosen drop color.